The Report class builds the "farthest world-level (state)" text for a player's stats by hand in two places: the line printed when stats are loaded and the line printed for a saved stats file. The two copies can drift apart. The wanted outcome is one shared definition of that phrase, with the printed output unchanged.

Today two methods in Report each join "farthest " + stats.farthestWorld + "-" + stats.farthestLevel + " (" + stats.farthestState + ")" into their Console.WriteLine. The first is the one that reports whether stats were loaded or made for a new player. The second reads the file with StringSerializationAPI.Deserialize and prints "saved: …". The text is identical in both, so any change to its format has to be made twice. I'll move it into a small private static helper that takes a Stats and returns the phrase, then call it from both places. The rest of each line stays as it is: tutorials open or complete, stars, and time played. A shared helper fits better than a shared format string because the helper is what takes the Stats fields. This follows the same direction as the nearby cleanups of duplicated button and child-object code in the scene builders.

Nothing should change in behaviour. The first call still prints "stats loaded: farthest …" and the second still prints "saved: farthest …". Each call site keeps exactly one space after the colon. A test should pin down both full output lines for a known Stats: the world, level and state values, the spacing, and the parentheses. Any test that already compares these lines should keep passing without edits.